This form's code carries leftover clutter that makes it harder to read and review. There is an else branch that fetches the grid and then does nothing with it. The export routine declares a parameter table it never uses. The import loop keeps a row counter that is incremented but never read. A boolean is compared against true, and the header border range is built by string concatenation where a plain literal would read more clearly. I'd like this tidied up with no change at all to on-screen behaviour, export output or import results.

Right now the setup code takes an else branch that casts thisForm.getControl("grdList") to BaseGrid into a local and then leaves it. The matching if branch really does widen the tok_nm column. The else branch has no effect beyond the lookup, so it can go. The getControl call might have side effects, and I should probably check that. If it is a plain lookup, which is most likely, removing it changes nothing.

In doExport a Hashtable named param is created and never referenced. In the import routine rowCnt starts at 1 and is incremented after each deleteRecord/insertRecord pair. Nothing reads it: rowNo and MAX_ROW drive the loop, not rowCnt. Both can be deleted safely. I'll search the whole method for other uses before removing them.

setCellValue tests comma == true. Using the bool directly is the same condition and reads better, and the "#,##0" format is still applied exactly when comma is set. The border block builds "A" + 2.ToString() + ":" + "L" + 2.ToString() four times, which always produces "A2:L2". Writing the literal keeps the same range and the same Top, Bottom, Left and Right thin borders. I considered pulling the range into a local variable so the four calls share it. That would be a little neater, but the literal alone already removes the noise, and this keeps the edit as small as possible.

There is no new behaviour to test, so the check is about regression. An exported workbook should still have thin borders on all sides of A2:L2 and comma-formatted numeric cells where comma is true. An import should still process rows starting at 2, up to the MAX_ROW limit, and run the delete and insert for each row. When the condition that widens tok_nm is false, the grid should look the same as before.